When the XML import of the financial statement structure fails partway through, an error message appears. The progress window that was opened for the import stays on screen. That leaves the user with a stale "Wczytanie pliku" window. A failed import should close that window before the error is reported.

In AddEdit5 the import runs inside one try block. After the user confirms the Yes/No prompt about the fiscal year _RokObr, the code creates an F_ProgressForm. It hides the progress bar on it and sets StepMsg and InfoMsg, then goes on to read the file. The catch block only shows "Błąd importu XML: " with the exception message. Because frm is declared as a local inside the try, the catch cannot reach it, so an exception leaves the form open. Rows inserted before the failure stay in place, and that is intended.

I'll move the frm declaration above the try, set it to null there, and assign it where the form is created now. In the catch I'll call frm?.Close() before the MessageBox. The null check matters because an exception can happen before the form exists, for example while P88KonstrSpr is being set up or the file is being picked. I'm not using a finally because the success path probably closes the form itself already, which still needs a look. A test should force an exception after the form is created and check that it closes. A second test should force a failure before creation and check that the error message appears with no NullReferenceException.